Stopping the reels goes wrong when some reels have already ended before the stop request arrives: the stop count restarts at zero and never includes them. Skipping can also report a final win result when nothing is spinning. The stop count should cover every reel that has finished, and a skip should report a result only when a spin is actually running.

In the stop routine, `_curStopScrollCount` restarts at zero. The comment says it is rebuilt from reels that are not Scrolling, yet the only loop walks `scrollIndex`. So a reel that already ended and is not in `scrollIndex` never counts, and the total probably never reaches the point where the spin counts as finished. I'll add a pass over `_enCurWhirlStatus` before the existing loop that counts each reel not in Scrolling and not in `scrollIndex` (checked with `Array.IndexOf`). That leaves the requested reels to the existing loop, so none is counted twice.

In the skip path, `ScrollResetTweenClick` kills every tween and coroutine, then `ShowWinFinalResult` always runs. If nothing is spinning, that reports an unwanted result. I'll guard the call with `GetWhirlStatus() != ScrollWhirlStatus.None`. Tests should cover two cases: a stop after some reels have ended completes with the right count, and a skip while idle produces no result.